The duel "race finished" screen is still written against the old menu-screen base class and the old names for the hooks and world/ranking accessors it uses. Those names are unclear and no longer match the rest of the menu code. The sibling screens (the normal race-finished, disqualified and duel-start screens) are being moved to the shared menu-screen base and its descriptive API. This screen needs to move with them so the project builds and all result screens behave the same way. Its visible behaviour must not change: back and home buttons, the settings sub-screen, the friend ranking and the replay/continue flow.

Today `RaceFinishedDuelState` derives from `ProfileSaver` and overrides hooks whose names say little about their purpose. `ApplyMenuState` opens a sub-screen, then hides `ButtonHome` and shows `ButtonBack` when `PreviousState` is set. `RefreshNavigation` is the back handler: it calls `U()`, and if that succeeds it brings `CanvasContent` back, unless the race track controller is active. `MarkAdPending` calls the base hook and then flags `adOffsetPending`. Ranking results arrive as an `hL` message with an `aNv` list and an `aG()` check. World access goes through `A()`, `b()`, `c()`, `J()` and `NH`. From their use, these are the camera-target skier, the focused player skier, all skiers, the start of the finish sequence and the camera object.

The base class is moving to a menu-screen base with named hooks. Sub-screen display becomes `ShowSubScreen`, back handling becomes `OnBackRequested`, and closing a sub-screen becomes `CloseSubScreen`. The tracked sub-screen becomes `currentSubScreen`, and the ad/layout hook becomes `LayoutPages`. `RaceFinishedScreen`, `DisqualifiedScreen` and `DuelStartScreen` already override those names. If this class keeps its old override names, it probably won't compile, because there would be no matching virtual to override. Even if old members survived somewhere, the screen would stop taking part in the new back and sub-screen flow. The world, ghost and ranking types have also been given descriptive members: `FocusSkier`, `Skiers`, `CameraTargetSkier`, `CameraObject`, `BeginFinish`, `Ghosts.LeaderRank`, and `FacebookRankingState` with `Entries` and `HasResults()`. This class has to use them too.

I'm doing a straight rename to the new API, matching what the sibling screens do. I'm not keeping a compatibility layer in the base class. Keeping the old virtuals next to the new ones would leave two sets of hooks with the same meaning. An override could then quietly attach to the one the menu stack no longer calls. That is worse than a compile error. Each old member maps one-to-one onto a new one, so the method bodies keep their logic. Only the identifiers change: `U()` becomes `CloseSubScreen()`, `ah()` becomes `InitMenuBar()`, `A(predicate)` becomes `FindChild`, `Cp` becomes `RaceRestartState`, and the `alh.A` deferred call becomes `DeferredExecutor.Run`.

The behaviour I need to keep exactly:
- The visibility swap still depends on whether a sub-screen is open, now checked through `currentSubScreen != null`.
- `TryContinue` still bails out while content is visible or a sub-screen is open.
- The ranking handler still renumbers entries with a positive `Id` and finds the player by name.
- It still trims the list to 7 entries when an ad is loaded and to 9 otherwise.
- If the player falls outside that cut, they still take the last slot, and the player's index is then looked up again.
- `IsOpponent` still compares against the focused skier.
- The exit-to-replay path passes the focused skier's context and `Ghosts.LeaderRank`, the same as `DisqualifiedScreen` now does.

Other pieces need to line up with this. The base class must expose these hooks as virtual with the same signatures. The world type needs the renamed accessors, the ranking state type needs `Entries` and `HasResults()`, and the restart state needs its new name. The deferred executor must be reachable statically. The remaining screens that are not being touched here still need a look for leftover old names.

A test should cover the back behaviour. With the settings sub-screen open, back should close it and restore `CanvasContent`, and home should be hidden while back is shown. It should feed a ranking state with more than the cut-off number of entries, with and without an ad loaded. It should check the trimmed length and that the player ends up in the last slot when ranked below the cut. It should also confirm that choosing replay hands the focused skier's context to `ReplayStartState`.